On the device-banned screen, pressing Support while the help desk is unavailable doubles things up: the "Support Unavailable" notice appears more than once, and dismissing it brings back more than one "Device Banned" prompt. The player should see exactly one notice, and after pressing OK exactly one ban prompt should return.

Right now KICustomerSupport.OpenTicket reports a failed open in two ways. When SupportPlugin.OpenTicket returns false, it fires OnError and also returns false. The ban flow probably reacts to both signals: it shows "Support Unavailable" for the false return and again from the OnError listener, and each path later restores a ban prompt. A failure that happens at the call itself belongs to the caller, which already gets the result back. So I'll have OpenTicket just return the plug-in's result and keep OnError for failures the help desk reports after it has opened. I'll update the class summary to match. The other option is to have callers ignore the return value and rely on OnError, but that would make them subscribe to an event just to learn about a failure they could see directly.

Any other caller of OpenTicket that relied on OnError for an open failure still needs a look. Each of them must now handle the false return itself, or its failure would go silent. OnClose(hasError) is unaffected. The test should build settings with support.available=false and a ban list containing the device. It then accepts the privacy policy and presses Support. It checks that the first snapshot shows a single "Support Unavailable" title with no "#2" duplicate. After OK, it checks that the next snapshot shows a single "Device Banned" prompt, again with no "#2".